The installer's settings file can only describe the language today. Every other system option the client reads lives only in the main app's settings code. The installer needs its own complete, XML-serializable description of the system settings: report type, report days, language, close behaviour, auto-run, auto-update and promotion version code. That way it can write or read a full settings file without relying on the app's classes.

Right now this file contributes one half of a partial class, `Config`, in `Melrorix.Windows.MyClass`. It holds only a `Language` property of `Setup1.LanguageType`, serialized as the "Language" element. Its comment says the remaining members sit in `Setting.cs`. So the setup project can't express the other options at all, and it is tied to the app's namespace. I could add more members to that partial. But the other half already defines them, so they would collide, and the coupling would stay. Instead I'm turning this file into a standalone serializable class in `Setup1`. It carries every option with explicit `XmlElement` names: ReportType, ReportDays, Language, CloseType, AutoRun, AutoUpdate and VersionCode.

`WriteSystemConfig` still uses the `Config` partial with `Language`, so I'm moving that small partial next to the `LanguageType` enum. That keeps it compiling unchanged. Any callers that should switch to the new type still need a look. The element names must match exactly what the app reads. When an element is missing, the int and bool fields fall back to 0 and false, and the string fields to null. A test should round-trip an instance through `XmlSerializer` and check each element name, and check that `Language` serializes as the enum member name, such as en_US.